On the employee view, the toolbars of the embedded lists still read "Add", "Delete", "Edit", "Help", "Refresh", "Report", "Select All", "Assign" and "Remove", though the rest of the application is in Polish. This covers the calendar, work norm and card lists and the manager and subordinate assignment lists. The mix looks unfinished and confuses Polish-speaking users. These captions should be in Polish, and the same wording should be used for the same action across these views and the other views that host the same list controls.

The form's designer-generated initialization sets explicit caption strings on each hosted list control. The three plain lists are employeeCalendarListView, employeeWorkNormListView1 and employeeCardListView1. Each has its AddButtonCaption, DeleteButtonCaption, EditButtonCaption, HelpButtonCaption, RefreshButtonCaption, ReportButtonCaption and SelectAllButtonCaption set to English literals. The two assignment lists, employeeManagerAssignedListView and employeeSubordinateAssignedListView, carry Add, Assign, Help, Refresh, Remove, Report and "Select All" in English through properties such as AssignButtonCaption, RemoveAssignButtonCaption and SelectAllAssignButtonCaption. The designer serialized these values, so they override whatever the controls would otherwise show, and the toolbars come out in English.

The cause is simply the serialized literals. The direct fix is to replace them with Polish text in place: Dodaj, Usuń, Edytuj, Pomoc, Odśwież, Raport, "Zaznacz wszystko", Przypisz, and "Usuń przypisanie". I considered setting the captions to null so the controls would fall back to their defaults. That is how the grid column captions already work here. I am not sure what those defaults are or whether they are localized, though, so writing the Polish strings explicitly is the predictable choice. Moving to resource files would be cleaner long term, but that is a larger restructuring than this task calls for.

One wording point needs care. On the assignment lists, "Remove" detaches a link; it does not delete a record. Translating it as plain "Usuń" would make it look identical to the Delete button on the other lists. So I use "Usuń przypisanie" ("remove assignment") to keep the two actions distinct. That text is longer, and it probably still fits a bar item, but it should be checked visually on the toolbar.

Only the captions change. The visibility settings stay exactly as they are, including AddButtonVisibility set to Never on both assignment lists. The enabled flags and glyphs also stay untouched, as do the ButtonAddPinViewToolbarItem empty string on the card list and the null column captions. The strings contain Polish diacritics, so the file has to be saved in an encoding that keeps characters like ś and ń, probably UTF-8 with a BOM as Visual Studio does. Otherwise the compiler may misread them.

The same controls are hosted on other forms, which use the older this.-prefixed designer style. Those include a second subordinate assignment host, another form with the card and calendar lists, and AbsenceRequestEmployeeAbsenceAssignedListControl. All of them need the same translations with identical wording so the application reads consistently. There are probably further hosting forms, and I should search for each caption property with an English literal to find them. Any later edit through the Visual Studio designer will reserialize these values, so the form has to be opened once to confirm it does not revert them.

Testing is mostly visual. I will open the employee view and check that every toolbar on the five lists shows the Polish text with correct diacritics, and that hidden Add buttons stay hidden. A lightweight automated check could construct the form and assert that each caption property returns the expected Polish string. A search test asserting that no ButtonCaption property in the views is assigned "Add", "Delete" or the other English literals would also catch regressions from new forms or designer rewrites.